The Garvanor element classes each declare a local `Balloon` alias inside the namespace block, so in the `CreateBalloon` signatures it is not obvious which type is meant. I want these signatures to name `LandaNor.Balloon.Balloon` explicitly, consistently across all balloon-enabled elements, without changing behaviour.

Right now the QTL element, and several sibling classes in Garvanor.Elements (marker, scaffold, gene annotation, synteny ribbon), each put `using Balloon = LandaNor.Balloon.Balloon;` inside the namespace block. The alias is used in the `CreateBalloon` signature that implements `IBalloonEnabled`. A reader looking at `Balloon` in that signature has to find the alias to know which type it is. The alias also hides the type from search by its full name. I could hoist the alias to the top-level usings or add a plain `using LandaNor.Balloon;`. But a plain namespace import might clash with another `Balloon` in scope, which is probably why the alias was there in the first place. Writing the fully qualified name in the one signature that uses it avoids that risk.

In this file the only use I need to handle is the `CreateBalloon` return type and its optional `balloon` parameter. The method body stays as it is. Before I remove the alias, I still need to check whether anything else in the file refers to the bare `Balloon` name. The other element files get the same treatment so that they stay consistent. No behaviour changes, so a test only needs to confirm that the project still compiles and that each element still satisfies `IBalloonEnabled`.